Holding the undo button on the board screen does not behave as intended. Releasing the button should stop the repeat and reset the hold, and a short tap should undo exactly once on release. Right now, lifting the finger off the button does not reach the undo-release handling.

Under the undo visibility transform, the board scene builds two separate bound objects. One is a tk2dOnClickBinding to "BoardView.Undo" using the "ButtonUndo" sprite. The other is a tk2dOnReleaseBinding to "BoardView.UndoRelease". Bind probably creates its own child GameObject each time, so the release binding sits on a sibling, not on the button the player presses. A release on the Undo button therefore never calls UndoRelease. The hold is never reset, and a short tap never becomes a single undo on release.

I want both bindings on the same GameObject. I will keep the click Bind and add a tk2dOnReleaseBinding component to its gameObject, with Path set to "BoardView.UndoRelease". I will not call Bind twice, because that creates a second object. I still need to check that nothing else looks up the old separate release object.

A test should press UI/BoardView/IsUndoVisible/Undo in two ways. First it holds for a while and checks that a short hold does nothing, then that a longer hold undoes the last jump, and that releasing stops any further undo. Then it makes a short press and checks that nothing happens until release, and that exactly one undo happens on release.